The brep simplification code in this file fails to build, which holds up the whole library. The routine that turns a four-face brep into something simpler and BuildExtrusionFromPlanarFaces both read the tolerance through a `database` reference. They also build placements, half-space solids and right circular cylinders from a database and a plain Plane in ways the entity classes do not support. I want this file to compile again so these routines still produce extrusions, clipped extrusions and cylinder-subtracted extrusions from breps with the right tolerance, dimensions and owning database.

Right now the geometry helpers here take tolerance from `database.Tolerance` and pass `database` into new IfcAxis2Placement3D, IfcHalfSpaceSolid and IfcRightCircularCylinder objects. Elsewhere in the project the member that holds the owning DatabaseIfc is used as `mDatabase`, for example in the XML readers. So `database` is probably not a member these classes have, and that breaks the build. The fix is to read the tolerance through `mDatabase` in the four-face path and in BuildExtrusionFromPlanarFaces, and to pass `mDatabase` to every entity created there. New entities then belong to the same database as the brep.

Renaming the member is not enough, because the calls still need matching constructors. In the clipping branch, IfcHalfSpaceSolid is built from a database, a Plane and `centralFace.SameSense`. The only Plane-based overload today also takes an addedEntities list. I could make up a throwaway list at the call site, but a small internal overload that wraps the plane in an IfcPlane is cleaner. That overload relies on an IfcPlane constructor taking a database and a Plane, which still needs a look.

The blend branch builds an IfcRightCircularCylinder from a database, a Plane, `blend.Radius`, `l.Length` and a fresh list. The public constructor takes placement, height, radius, in that order. The new internal overload takes radius before height, so it must swap them when it delegates. Getting this wrong would quietly give a cylinder whose height is the blend radius. The new overload records its own StepId in addedEntities as the sibling overloads do, even though this caller throws the list away.

A test should feed a closed shell of planar advanced faces that makes a plain prism, and check that it becomes an IfcExtrudedAreaSolid whose depth is the line length. It should check that a sloped end face produces an IfcBooleanClippingResult whose half-space agreement flag follows SameSense. It should also check that a blended edge produces a DIFFERENCE against a cylinder whose Radius equals the blend radius and whose Height equals the extended line length. Finally, every new entity should report the brep's database.